Saving a track prefab from a selection that starts at the very first height point fails, because there is no point to the left to use as the height reference. Such a selection should save, with heights kept relative to the first selected height.

When a prefab is made from the selection, each height is stored relative to the height just left of the selection, read from heightData at leftIndex - 1. A comment warns that the selection must not start at index 0. Nothing stops a user from selecting from 0, though. Then the read goes to index -1, which probably throws, so the save fails. I could refuse to save, or shift the selection, but both take away a valid piece. Clamping the index to 0 with Mathf.Max is the smallest fix. At leftIndex 0 the reference becomes the first selected height, so that height is stored as 0 and the rest follow from it. Selections that start further right are unchanged, and I will update the comment to match.

For the test, I will add a case to the existing editor test. It selects Select(0, 2), presses K to save, and reads the integers at fixed offsets of the prefab file. It checks that they come out as 2, 3 and 0, so the first relative height is zero rather than a crash or a garbage value.